The hero recruiting and bag code needs some shared tuning values that CommonConfig does not expose yet. These are the number of heroes a role may hold, the range for a wish draw's next guard, the crystal-core recruit's outcome weights for the four races and for the dimming races, the crystal cores each race-recruit draw adds, and the castle training camp's low and high draw tickets. Designers should be able to change these values in Config/CommonConfig.json and not in code.

CommonConfig reads Config/CommonConfig.json, where each list is a single string of comma-joined values. It already exposes engram forge entries, emblem slots and EquipStrengthGold as int arrays through Ints. The new draw code needs more of these values. CMD_DRAW adds RaceDrawAccuPoint per race draw to DrawInfo.AccuRace, and PlayerExtension.GetHeroBagLimit returns the bag limit. I add the new properties in the same style. The ones that are lists, such as the guard range, the two weight sets and the camp tickets, return Ints(...) directly. HeroBagLimit and RaceDrawAccuPoint are single numbers, so they return element [0] and callers don't have to index them.

If a key is missing or empty, the [0] read probably fails, depending on what Ints returns, so the JSON has to carry every new key. The summary comment also needs to explain the weight arrays: index 1 is an item and the other indices are an orange hero. Each property parses on every access, like the existing ones. I keep that behaviour and don't cache the values here. A test should load a sample config and check that the single-value getters return the first element and the arrays keep their order.